The private constant naming the OOBE stats registry value in this class is misspelled as "EndTimeStap", while the value it looks up is "EndTimeStamp". The code should use the correctly spelled name so it reads clearly and isn't mistaken for a typo in the lookup itself.

The class reads the OOBE Stats key under the local machine hive and treats setup as finished when the EndTimeStamp value exists. It calls GetRegistryValue and returns whether the result is non-null, and the catch block covers failures. The string literal is already "EndTimeStamp", so the lookup works today. Only the identifier EndTimeStap is misspelled, and that makes a reader wonder whether the registry name is wrong too.

I'm renaming the constant to EndTimeStamp and updating its single use in the GetRegistryValue call. The literal stays as it is, so behaviour does not change. The constant is private, so nothing outside this class can reference the old name. I still want a quick search of the project for any other EndTimeStap spelling, though one elsewhere would be a different identifier. A test could check that the finished check returns true when the EndTimeStamp value is present and false when it is absent. That pins down that the looked-up name is still exactly "EndTimeStamp".